Enemy scripts keep running after they call Destroy on themselves. The rest of Update still executes that frame, and a collision handler can go on into later checks. This can spawn extra effects or set state twice. Once an enemy destroys itself, nothing more should happen for it that frame.

In kamae's Update, the die branch calls Destroy(gameObject) and then falls through. Destroy only takes effect at the end of the frame, so the clear check, the position checks on transform.position.x and everything after them still run on an object that is already going away. The clear branch has the same problem. In the trigger handler, a "sound" hit destroys the object, and a "light" hit can still be tested afterwards. That can set playerscript1.die and instantiate dead2 as well. In Update I return right after each Destroy. In the handler, return is not a clean fit for every caller, and the matching tyugakusei1 handler runs code after Destroy that has to stay. So there I set enabled = false to stop later Update calls, and the remaining checks in the handler are left as they are.

The same fix goes into nage and tyugakusei1, which have the same shape. In nage, timer and the nagego spawn must not run on a destroy frame. A test should check that a die or clear frame produces exactly one effect instance and no further spawns.